The DLMS data-type enumerations are spelled differently from file to file. The same tag appears as OCTET_STRING, OCTET_STRINGS, OctetString or Data.OctetString, and as INT32 or DOUBLE_LONG. The reading-type names also mix styles, such as AsciiStr, N_Time, NDateTime and Null. As a result, code that builds and encodes TLVs no longer lines up, and readers cannot easily match names to the DLMS type tags. Please move the whole codebase to one consistent naming that follows the DLMS type names, with Gregorian and Persian date-times named explicitly. The encoded bytes must stay exactly the same.

This encoder has two switches. The first maps a `SimpleDataTypes` value to big-endian bytes. The second, in `DataTypesToDATA`, walks a `TLV` tree: it writes the type byte, then a variable length for arrays, structures and bit strings, then the payload. For octet strings it calls `ReadingTypeSwitch`, which picks ASCII, time, date, Gregorian or Jalali date-time, or hex based on `tlv.readingType`. The logic is sound. The problem is the vocabulary. Here the tags are `Data.OCTET_STRING`, `DOUBLE_LONG` and `UNSIGNED_CHAR`. The response decoder uses `Data.NULL`, `Data.INT32` and `Data.OCTET_STRINGS` for the same tags, and the calendar phase uses `Data.Integer` and `Data.OctetString`. No single definition of `Data` can satisfy all of these, so the enum and its callers have drifted apart.

I will rename rather than add aliases. Aliases such as a second `OctetString = 9` would keep the drift alive and make `switch` statements ambiguous about which name is canonical. One set of names, taken from the DLMS type list, makes each case read like the spec table. That set is `null_data`, `array`, `structure`, `boolean`, `bit_string`, `double_long`, `double_long_unsigned`, `octet_string`, `visible_string`, `utf8_string`, `bcd`, `integer`, `unsigned`, `long_unsigned`, `compact_array`, `long64`, `long64_unsigned`, `float32`, `float64`, `date_time`, `date`, `time` and `dont_care`. Two names cannot follow that pattern because `long` and `enum` are C# keywords, so those become `LONG` and `ENUM`. The Jalali variant becomes `PersianDate_time`. `SimpleDataTypes` gets the matching names: `integer`, `unsigned`, `long64`, `float32`, `date`, `time`, plus `GreGorianDate_time` and `PersianDate_time` in place of `DateTime`/`NDateTime`.

In `TLV.ReadingType_HE_MDM`, the names `DateTime` and `NDateTime` do not say which calendar they mean, so they become `GregorianDateTime` and `PersianDateTime`. `AsciiStr` becomes `Ascii`, `N_Time` becomes `Time`, and `Null` becomes `DontCare`, since it really means "no special interpretation, write no bytes". The special handling for type values 254 and 253 builds a "now" TLV with one of these two reading types, so it must use the new names and still pair 254 with Gregorian and 253 with Jalali.

The non-DLMS members `NON_DLMS_SEND`, `NON_DLMS_RECEIVE`, `FORMAT_SEND`, `FORMAT_RECEIVE` and `ERROR` have empty cases here. I am probably dropping them from `Data` in this cleanup, so their cases go too, and anything reaching the switch with such a value would now hit `ArgumentOutOfRangeException`. I still need to check that nothing else produces those values.

The main risk is the numeric values. The date, time and date-time branches write `(byte)SimpleDataTypes.octet_string` as a raw tag, and `DataTypesToDATA` writes `(byte)tlv.Type`. Every renamed member must therefore keep its underlying value, with octet_string still 9, double_long 4, and so on down to date 0x1A and time 0x1B. The XML-driven TLV builder, the response decoder and the tariff calendar phases all construct or switch on these enums, so they need the same renames. I also need to search the rest of the solution for the old spellings.

For tests, I would encode a representative TLV tree containing a structure, an array, a bit string, the integer widths, an octet string under each reading type, and the 254/253 "now" placeholders. I would assert the bytes match what the old code produced. Separately, I would assert the integer value of each renamed enum member, so that a reorder cannot slip through unnoticed.